The test project starts the recorder window in more than one place. The recorder tests, the FlexGUI config test and another test class each bring up their own FrmTReXRec on their own UI thread, with their own rules for closing message boxes. They also differ in how they shut down and whether they put back the trex_config.xml the recorder rewrites. Because these recorders share one process, the data files and the config file, the suite's results depend on which classes run and in what order. The whole run should use one recorder, started once and closed cleanly at the end, with the shipped config restored.

Right now RecorderTests carries its own nested Recorder class as an IClassFixture. It starts FrmTReXRec on an STA thread in the output folder and polls the window's m_b_starting flag for up to 60 seconds. A 100 ms WinForms timer answers Yes to every modal, visible form other than the main window and keeps their texts. To shut down it closes the form, forces m_b_closing on the TReX object and joins the thread for up to 10 seconds. Another test class has its own RecorderFixture doing much the same, but it answers dialogs with Cancel, says Yes to the exit question only at the end, and restores the config. The FlexGUI config test goes a third way: it spins up a fresh recorder inside a throwaway STA thread with its own 50 ms box closer.

The trouble is that these are separate recorders in one process. They run against the same working directory, the same data files and the same trex_config.xml. Only one of them puts the config back, and the nested Recorder ends by setting m_b_closing by hand instead of going through a normal exit. Whatever one class leaves behind, whether a rewritten config, recording threads still running or state held by the TReX object, can leak into the next. An xunit class fixture per class does nothing to stop two of them from existing at the same time or one after another.

So I want one RecorderFixture in its own file, registered as an xunit collection fixture under "Recorder". Every class that needs the window joins that collection, which also keeps those classes from running in parallel. The fixture takes over the nested Recorder's helpers: Call, Do, WaitFor, Get, Set, Run, Trex, Variable and LastBox. It also reads the shipped config before starting and writes it back after a normal close with the exit question answered Yes. If start-up times out, it disposes itself before throwing so the UI thread does not linger. I considered keeping the class fixtures and adding a process-wide lock, but that would still start the recorder several times and leave each one its own shutdown path.

Sharing the window brings two new concerns. First, the box closer can no longer answer Yes to any modal form. The config test drives the Setup "markers" dialog through its own timer in ConfigMarkers, and a blanket closer would probably answer that dialog before the test could. The fixture therefore closes only FrmMessage boxes. Second, tests now inherit whatever state the last test left. RecorderTests becomes IDisposable and calls r.Idle() after each test, which should bring the recorder back to a resting state. Tests that count boxes should compare against a count taken at the start, such as r.BoxCount, not against the whole list. The boxes from start-up are kept separately in StartBoxes, because a test that checks the demo notice can no longer catch it live.

Several other things follow. The State property of RecorderTests reads r.State and no longer reflects on m_recordingState itself. The FlexGUI config test moves into its own class in the collection and uses r.Trex and r.BoxCount in place of RunOnSta. Load and ConfigMarkers become internal so that class can reach them. The other fixture's old definition goes away, along with the using directives no longer needed. I still need to check that no other test class starts its own FrmTReXRec.

For tests, the recorder tests should pass in any order. One test stopping mid-recording must not change what the next one sees, so a check that State is idle at the start of each test is a useful guard. The config test should check that Cancel leaves trex_config.xml untouched and that OK applies and saves the change. After the run, the shipped config file should be back to its original text.